The return bonus dialog is hard to trust. Its figure could be built from nothing, with the heroes that escaped and the time played never showing. The dialog should list the defeated count and a real play time like MM:SS, not 00:00. The test should pin both.

Today the return test checks that the bonus read from text22 is positive, that the money after the dialog equals the money before plus that bonus, and that the floor is at most 2. That check would still pass if the dialog's breakdown were empty or the play time stayed at zero. I want the test to prove that the bonus comes from the run's real figures. It should show a nonzero "Defeated" count in text29, and text32 should hold a two-digit minutes:seconds time after it.

I match the two fields in order within the output before the dialog, since that is where the bonus is read as well. I separately assert that "00:00" never shows in text32 anywhere in the output, so a zero timer fails the test. The defeated pattern rejects a bare 0 by requiring a leading 1–9. The code that fills these fields probably needs a look to confirm it feeds the timer and escape count into the bonus.